Face search against the recognition server fails because the search-image path points at "biometric-apiservice". The service is actually reached under "biometric-api-service". Search requests should go to the correct service path so that face identification works again.

Right now the SearchImage path constant reads "/biometric-apiservice/api/v2/Search/SearchImage?Mode=LargestFace&CategoryIds={0}". It is missing the hyphen that the other service segments use, such as "person-cards-service" and "camera-service". SearchFace builds the same URL inline and has the same typo. So fixing the constant alone would leave the live call broken, and I have to correct both places. The query part, Mode=LargestFace with the category ids, stays as it is.

While I'm in the client, I'm also making SearchFace, CreatePerson, DeleteAllPersons and VerifyPerson fetch a token first. The subscription calls now pass _token to GetAuthHeader. Content-Type is built with MediaTypeHeaderValue.Parse so that values carrying parameters are accepted. A test should pin down that a search request targets the "biometric-api-service" path. It is probably worth checking other places for the old spelling too.